In the setter that writes a value through a chained variable path, the local holding the intermediate object is called `value2`. That name says nothing about what it holds and sits confusingly beside `value`. Rename it so the recursive set reads clearly. Behaviour must stay exactly the same.

In the Value setter, when a child variable exists, this segment is only read to find the object the child writes into. The result goes into a local named `value2`, taken from GetPropertyValue either with the index wrapped in an object array or with null. If it is non-null, it is assigned to child.context, child.Value is set, and child.context is reset to null. The name `value2` suggests a second copy of `value`, which is the thing being written. In fact it is the context for the child, which makes the recursion harder to follow than it needs to be.

I'm renaming it to `childContext`, which matches the child.context field it feeds. The initialisation to null, both GetPropertyValue calls, the null check and the assign-set-reset sequence all stay as they are. The null-intermediate skip keeps working unchanged. The variable is local, so nothing outside this block refers to it. Existing tests on nested and indexed sets should pass untouched, and no new test is needed for a rename.